The concurrent mail-merge test can't report a merge that throws on one of its worker threads. The exception escapes the thread, so the run either goes down with it or loses it. I want such a failure to fail the test and say which recipient's merge broke and why.

Each worker thread now runs DocumentParser.ParseDocument 300 times for its recipient. When the result differs from the expected merge, it adds the name to `wrong` under a lock. Nothing catches an exception, though. An unhandled exception on a plain Thread does not reach xUnit's assertion machinery, so it probably kills the test host or leaves an unexplained failure. That matters now because the merge asks the feature check, and that check reads the trial's registry key. Under Mono, threads share that key. The lock around RemainingTrialTicks addresses this, and the test should prove it rather than crash if it regresses.

I'm wrapping the whole loop in try/catch inside the delegate. Any exception goes into the same `wrong` list, taken under the same lock, as the name plus the exception text. The test already collects problems there, so I'd rather reuse that list than add a separate failure field. The check after the threads are joined probably inspects `wrong`, and an exception then shows up with its stack trace. After the first exception a thread stops looping, which is fine because one report per recipient is enough. The test should pin down that no thread throws and that every merge equals its expected text.